A variable that has no saved variable file loses the operand data it was given. If its ParamData is already a VariableData, the comment and default value it carries are ignored and the variable falls back to defaults. It should keep that data when no file exists.

When Load finds no saved file, varDataSrc stays null, so the code builds it from ParamData. If ParamData is already a VariableData, the current branch creates a fresh VariableData and then calls varDataSrc.Equals(this.ParamData). Equals only compares and copies nothing, and its result is thrown away. So the new object keeps its defaults, and the comment and defaultValue the caller set are lost. The existing comment even admits this. The fix is to take the ParamData object as varDataSrc directly by casting it. I considered copying each field into the new instance instead, but that would have to be kept in step with VariableData's fields. The variable and its operand data probably should share one object anyway. The new VariableData() allocated just before becomes wasted in this branch, which is harmless. Whether sharing the reference causes trouble when one side is later edited still needs a look. The else branch for other ParamData types stays as it is. A test should load a Variable from a path with no file while ParamData is a VariableData that has a comment and defaultValue set. It should assert that Load returns true, that Comment matches, and that VarData.defaultValue matches.